On the end screen, the first tap does nothing when there is no connection. It should show the menus if connected and return to home otherwise. Later taps should still load home. Right now an offline user has to tap twice to leave, which feels broken.

Right now, inside the end-screen branch, showEndOnce is cleared before the connection check. If TestConnect reports a connection, menu1 and menu2 are activated. If it does not, nothing happens, and only the next tap, which goes through the outer else, calls Application.LoadLevel("home"). The comment even describes this: the first end tap never loads home. For an offline user that is a dead tap with no feedback.

The smallest fix is an else on the connection check that loads "home", the same call the later-tap path uses. I want to keep clearing showEndOnce before the check. That way the flag behaves the same whichever branch is taken, and the existing later-tap branch stays untouched. I also need to update the comment to match. A test should pin down three cases: offline, the first tap loads home; online, the first tap shows both menus and does not load; and any second tap loads home.